Mainframe model names such as "B2200A", "B2201A" and "E5250A" are written as separate string literals wherever a class reports its model. The names should come from one shared definition, so they cannot drift apart or be mistyped, and code that compares model names stays consistent.

Each switching-matrix mainframe class overrides GetModelName and returns a hard-coded string literal: "B2200A", "B2201A", "E5250A". The same names probably show up elsewhere wherever callers check which mainframe they are talking to. A typo in any one copy would fail silently. I want every mainframe class to return a value from a shared MainFrameModelNames holder. Module classes such as B2210A, B2211A, E5252A and E5255A get the same treatment through a matching ModuleModelNames. I keep mainframes and modules as two separate sets because they are different kinds of model.

The returned strings must stay exactly the same. The constants need to hold the literal text now returned, so nothing that compares against these names changes behaviour. The XML doc comments that say "Returns "B2200A"" stay accurate. Other places that still use the bare literals probably need a look so they can use the constants too. A test should assert that each class's GetModelName returns exactly the expected string.